DataExpression works directly with the raw internal fields of AggregateTerm: the column name, column type, current value and data-column index. That ties the expression code to how the term stores its state, so the term cannot tidy or rename its internals without breaking the expression. It also fits poorly with the wider naming cleanup under way across the data layer. The expression code should use the term's proper member surface instead. Evaluation, column sharing and text rewriting must behave exactly as they do now.

Today DataExpression reaches into each AggregateTerm in three places. When it builds the scratch table, it reads mColumnName and strips surrounding brackets from it. It then looks up a column with that name, so terms with the same name share one column, and it creates a missing column typed by mColType, storing the ordinal in dataColumnIndex. During evaluation, inside one BeginEdit/EndEdit pair, it writes mColValue into row 0 at dataColumnIndex so the expression column recomputes once. While parsing, it rewrites related or aggregate terms in mText as "[" + mColumnName + "]". All of these go through field names that belong to the term's internals.

I'll switch every such access to the term's members Name, Index, ValueType and Value, and keep the logic as it is. The bracket check (length greater than 2, first '[' and last ']'), the IndexOf lookup returning -1 before Add, and the single-edit write all stay. I also need to fix the comment that spells out "[" + mColumnName + "]". I could leave the fields as they are and only rename them, but then DataExpression would still depend on storage layout. Going through members gives the term one stable surface. AggregateTerm has to expose these four members with both get and set on Index. I still need to check whether any other callers read the old fields directly.

The risk is a silent change in meaning, for example a Name getter that adds or drops brackets, or a ValueType that differs from the old field. A test should pin down three things. Two terms with the same bracketed name must map to a single column. A rewritten expression like Sum(Child.Qty) must become the bracketed name and still evaluate to the same result. Values set on terms must show up in the result column after one evaluation.